The pressure trend chart goes wrong in three ways. When the app's date format is anything other than year/month/day, such as dd/MM/yyyy, readings are placed wrongly or fail to parse. On the date axis, gridlines land at fractions of a day, so they don't line up with calendar days. The legend is drawn inside the plot area and can cover readings. The chart should place every reading by its real date and time whatever format is set. Date gridlines should sit at the start of a day. The legend should sit clear of the plotted data.

Place builds a DateTime from a reading's date and time strings. It uses the fixed pattern "yyyy/MM/dd HH:mm", but the strings it receives are written in the chart's own dateFormat and timeFormat, which come from the app's settings. Under a day-first format, ParseExact either throws or reads the wrong day and month. The fix is to parse with dateFormat + " " + timeFormat, so the pattern always matches how the strings were written. Changing the callers to hand over a normalised string would mean touching every chart type, and the chart already knows its formats.

The gridlines come from dividing the span from xMin to xMax into a fixed number of equal steps: 8 for time, 7 for week, and min(xMax, 7) for date. On the date axis that rarely gives whole days. If xMax is not an integer, or not a multiple of the step count, the lines fall partway through a day and the labels under them are misleading. I will walk from xMin in whole steps instead. On the date axis the step is Math.Ceiling(xMax / 7) days, which keeps about seven lines or fewer. Week gets a step of one, and time gets a step of three hours. The lines are whole days only if xMin is itself whole, and that is probably true because the date axis counts days from the start of the range; the test should confirm it. The label test changes from "not the last step" to x < xMax, and time still labels every line. I will put the sequence in a small Gridlines method so Render and a test both use the same x values.

The legend's default position is plot.Right - 130, near plot.Top, which puts it on top of the newest readings. I want the legend to own a strip on the right. Its default corner becomes the chart width minus the widest series name (measured, plus room for the swatch) minus a small margin, at y 24. The plot then ends left of that strip, keeping more room when there is a right-hand axis. I take the smaller of that bound and the old width, so a narrow legend never widens the plot past where it used to end. An explicit setLegend position still wins, and the plot still stops short of it. A legend placed far left could shrink the plot to almost nothing or less, and I should look at whether that needs a floor. With no series, DefaultIfEmpty(0) keeps Max from throwing.

Measuring names needs the label font outside Render. So the font becomes a readonly field rather than a new Font on every paint, which also stops one Font from leaking per redraw. The layout logic goes into a Layout method that returns the plot rectangle and hands back the legend corner. Render calls Layout and draws the legend at that point.

Layout and Gridlines are internal so tests can call them. The test project probably needs InternalsVisibleTo access to this assembly, and that still needs checking.

The test should set MainForm.sDateFormat to "dd/MM/yyyy" and restore it in finally. It should check the X of two known readings, three days ago at 20:30 and one day ago at 08:00, as whole days since the From date plus hour/24. It should assert that every gridline is a whole number. Finally, it should assert that the plot's right edge lies left of the legend's x.